Several files still rely on using-alias directives such as IWhereConnector = Meldanix.Data.StaticQuery.IWhereConnector, IHavingConnector, IQueryKeyword and IQueryRecord to pick out one interface where a short name could be read more than one way. These aliases hide where the types come from and make the declarations harder to follow. The goal is to drop them and name each interface plainly where it is used, with no change in behaviour.

In the query builder file, the class uses two using aliases to tie the short names IWhereConnector and IHavingConnector to the Meldanix.Data.StaticQuery interfaces. It then lists those short names in its interface list and in the explicit And and Or implementations of IHavingConnector. The file also imports Meldanix.Data.DataProvider.QueryBuilder and Meldanix.Data.StaticQuery, and the class is declared inside the QueryBuilder namespace. So an interface with the same short name probably exists in QueryBuilder or another imported namespace, and the aliases are what settle it. I will remove the aliases and write the full name Meldanix.Data.StaticQuery.IWhereConnector / IHavingConnector everywhere the short name stood: in the base list and in both explicit member names. Simply deleting the aliases is not enough. The names would then resolve by namespace lookup instead, which could pick the other interface or cause an ambiguity error.

The same pattern covers the QueryKeyword and QueryRecord types and the method AddQueryRecord in the Meldanix.Types files. Each gets Meldanix.Public.IQueryRecord or IQueryKeyword written out. I still need to check for any other place in this file that uses the short names, such as return types or casts for the WHERE connector. Any I miss would quietly bind to a different type. The compiler is the main check here. A small test should confirm that the builder still casts to Meldanix.Data.StaticQuery.IWhereConnector and IHavingConnector, and that chaining HAVING And/Or still adds the expected connectors.